The monthly sign-in counts in SignInController only reset when the calendar month differs from the last sign-in. A sign-in from the same month of an earlier year is treated as current, so stale totals and streaks carry over. Both counts should start from zero in any new month, whatever the year.

The getters for the sign-in total and the consecutive sign-in count read a stored value from m_signInProp. They fall back to 0 when the "signin_time" month differs from DateTime.Now.Month. Only the Month field is compared. A player who last signed in in March of one year and returns in March of a later year keeps the old "signin_count" and "consec_signin_count". The missing-time default of DateTime.MinValue is January of year 1, so in January that default also passes the check.

I could compare a combined key such as year times 12 plus month. Instead I am adding a Year inequality next to the Month one in both getters. That keeps the "month change" intent obvious and the two getters identical. Any other month-only comparisons elsewhere in the controller probably need the same check.

A test should set "signin_time" to the current month of a previous year, and separately leave it missing in January. In both cases each getter should return 0. A same-month, same-year time should still return the stored value.